The drop-command behavior misbehaves. Assigning its command more than once makes one drop run the command several times. Clearing the command makes a later drop throw. CommandParameter only accepts commands, so an ordinary value cannot be set. Each drop should run the command at most once.

The attach code subscribes uiElement_PreviewDrop to PreviewDrop every time it runs. This is probably the property-changed callback of the PreviewDrop attached property. Assigning a command again, for example through a rebinding, stacks another subscription, so one drop calls Execute once per subscription. Unsubscribing just before subscribing makes the step idempotent and keeps the existing DataContextChanged cleanup intact. I prefer this to tracking attachment state in another attached property. When the command is cleared to null, the handler still calls GetPreviewDrop(element).Execute(e) and throws, so a null-conditional call fits.

GetCommandParameter casts the stored value to ICommand, and SetCommandParameter takes an ICommand. Both should use object. The handler still passes the whole DragEventArgs, not CommandParameter. Tests should show that setting the command twice gives one Execute per drop and that a null command is ignored.